Building the scene makes a separate iris quad for each of the four eyes, though they are all the same shape. I want them to share one mesh. Healing one eye must still tint only that eye's iris, not the other three.

Right now the loop that builds the eyes calls Parts.Quad("Iris" + i) once per eye, so each iris gets its own identical mesh. That works today only because Eye.Start takes mf.sharedMesh and writes vertex colors into it. Nothing else is shared, so each eye tints only itself. If I hand every iris the same quad, created once before the loop, that write would recolor all four irises whenever one eye heals.

So Eye.Start has to read mf.mesh instead. That gives each Eye its own copy of the shared quad, and its color writes stay local. Keeping four quads would also avoid the problem, but it keeps the duplication I want gone. A material-level tint would mean reworking Eye, which is built on vertex colors. The copies made by mf.mesh are probably not freed on their own, so it is worth checking whether Eye should destroy its copy when it goes away. The test should heal Eye0 and then check that Iris1's mesh still has Eye1's NotHealedColor in colors[0].